A few spots in this order-handling code do extra work that hides what they actually do. The order-line status allocates its customizations collection twice in a row. The error-message placeholder substitution wraps the key in a format call that adds nothing. The sensitive-info masking setup calls ToString on values that are already strings. Readers have to stop and check whether these steps matter. Please tidy these spots so the code says plainly what it does. Behaviour must not change: the same customizations, the same substituted messages and the same masking rules.

Right now marsOrderEntryOrderLineStatus.orderItemCustomizations is set to a new Collection<OrderItemCustomization> right after construction, and then set again after a blank line, before anything is added. The second allocation just replaces an empty collection with another empty one, so I drop it. The ObvifenTransactionId customization still goes into the one collection that remains.

In the detailed-message builder, each placeholder replacement passes string.Format("{0}", kvPair.Key) to Replace. For a string key that is the key itself. It does not add braces, despite what a quick read might suggest. The later Replace calls that strip "{" and "}" are what produce "Missing CountryCode" from the example in the comment. So passing kvPair.Key directly gives the same substitution. The one edge is a null key. Before, Format would turn it into an empty string and Replace would throw on the empty old value. Now Replace throws on the null. Either way it fails, only with a different exception type. I doubt dictionary keys can be null here, but it needs a quick look at how that dictionary is built. In the sensitive-info block, ConfigurationManager.AppSettings[...] already returns a string, and elem.Split('|') yields a string array, so every .ToString() there is an identity call. The null check on the setting stays ahead of the assignment, and the Length > 3 guard before indexing stays too.

I'm not taking on the bigger oddities nearby, such as the rule loop reusing the prefix "a". That is a separate concern. Tests should cover three things. A built order-line status should hold exactly the ObvifenTransactionId customization, with the hyphenated value. A templated message like "Missing {InvalidFieldName}" with InvalidFieldName=CountryCode should still become "Missing CountryCode", and with an empty dictionary it should keep its braces. A SensitiveInfo setting with four pipe-separated parts should still produce the same masked output.